The plagiarism check form has several faults. When a Word-type file is loaded, it is converted and saved to a temporary file, but its text never reaches the check. The progress bar does not move while the database lookup runs. Shingle matching passes on exactly the shingles the editor cannot find, which is backwards. The Google Books and Wikipedia checkboxes are not saved or restored with the other options. The wanted outcome: converted documents load their text, progress advances steadily to 100%, matching works on located text, and every engine choice persists.

In the file-loading path, the document is loaded with Spire.Doc and saved as OOXML to a path built from the temp directory and a decoded file name. After that, nothing reads the saved file, so `result` never receives the converted text. The fix is to run `DocxToText` on that same temp path and assign its `ExtractText()` output to `result`. I will reuse the exact same path expression so the saved file and the read file cannot drift apart. Any failure still falls into the existing catch.

During the check, each part of `asyncData2` runs `pgDb.PerformLookup` and collects its results (one per shingle, matched or not) into `shinglesSlicedLookup`, but it never calls `_checkBackgroundWorker.ReportProgress`. The parts may run concurrently, so a plain `++` is not enough. I will bump `_progressIndex` with `Interlocked.Increment`. Because the index starts at 1, the incremented value minus one is the number of finished parts. Dividing by `asyncData2.Count + 1` keeps one slot in reserve, so the lookup alone never reports 100%. The final 100 comes after `CollectResults` has run and the rich text has been saved through `Invoke`. I need to confirm that `_progressIndex` is reset to 1 before each run and that the worker has `WorkerReportsProgress` set; both probably need a look. Reports may arrive out of order across threads, but the values only grow, so the bar may briefly show a stale number and nothing worse.

The marking loop currently adds a shingle to `newText` only when `_rtfEditor.Find(shingle.text.Trim())` returns -1. That means only text the editor cannot locate goes on to matching, so nothing found in the editor can ever be marked. The condition needs to flip to `!= -1`. The existing guard for empty `sliceWords` or empty shingle text stays in front of it.

The settings save and load methods handle Google, Yahoo and Bing but skip `GoogleBooksCheckbox` and `WikipediaCheckbox`. I will add `useGbooks` and `useWiki` on both sides. The settings class must declare these properties, which I still need to check. Tests should pin down four things. First, a .doc file yields non-empty text. Second, progress grows steadily and ends at 100. Third, a shingle that appears in the editor reaches `newText` while an absent one does not. Fourth, both new checkbox states survive a save-and-reload.